When several screws are selected and their hole positions differ, merely selecting them overwrites every screw's ScrewPosition. Showing the selection in the screw tab puts a placeholder (-1) into the position box, and that value is then written back to all selected screws. A screw's position should change only when the user actually edits the position box.

OnScrewPropertyChanged copies one screw-tab control into each selected screw, depending on which control raised the event. For nud_ScrewPosition it always stores the negated value divided by 1000 into ScrewPosition. RefreshSelectionControls also sets nud_ScrewPosition when it displays the selection, and when the selected screws have different positions it shows -1. That programmatic change raises the same handler, so the placeholder gets written into every selected screw even though the user did nothing. I'll guard the position branch so it runs only while the control has mouse capture or keyboard focus inside it, checking IsMouseCaptureWithin || IsKeyboardFocusWithin. That covers both dragging or clicking the spinner and typing in it. I prefer this to a suppression flag around the refresh, because a flag is easy to forget on other paths that set the value.

Edge cases: the user types a value and then tabs away. The change probably still fires while focus is inside, but that needs checking. I'll also update the summary comment. A test should show that selecting screws with differing positions leaves each one unchanged, and that a real edit still applies the new value to all of them.